The Performance tab's chart does not always fit inside its tab page; part of it can spill past the visible area and get clipped. Make sure every tab page fills the tab control's display area so the chart stays fully visible. Add a startup test that keeps it that way.

The startup test already checks the tab titles and the startup log line, but nothing checks layout. The "chart" control on the Performance page can end up with bounds that reach outside its grandparent's client rectangle. My guess is that pages other than the selected one are not resized to the TabControl's display area until they are shown, so a docked chart sizes itself against a stale page size. The fix I have in mind is a Layout handler on `tabs` that sets every child page's Bounds to `tabs.DisplayRectangle`. That is simpler than sizing each page or the chart one at a time, and it also covers tab pages added later and any resize of the form.

For the test, I'll fetch `chart` by name on the UI thread and assert that its Bounds fit inside `chart.Parent!.Parent!.ClientRectangle`. Two parents up should be the tab page, but I still need to confirm the chart's exact nesting. Separately, the pipe loop catches all exceptions, and I want it to stop logging and swallowing ThreadAbortException.